The battle tests reach the debug scene by starting the game straight on it. That skips the licence and the login, so no player has a server session. A game-over that reaches the result screen is only checked for arriving there. A refused result or an error dialog would pass unnoticed. The debug path should start as a real player does, and the result should be shown to be accepted.

Today `BattleTest.ToDebug` builds `new TestGame("Debug")`, which loads the debug scene first. It then waits until a `DebugSceneManager` exists and reports `isInit`. Nothing logs in, so the game has no session from the server. The game-over test only waits for `getCurrentSceneID()` to be `SCENE.RESULT`. Whatever the result scene's server call answers, probably a failure dialog, goes unchecked. I could keep the first-scene argument and plant a session by hand, but that would test a start the real program never makes. Instead I'll have the helper create a plain `TestGame` and call its `ToDebug`. That goes through the licence flow and the login, then on to the debug scene the way the start program does with its "Debug" argument. Because that path already waits to reach `SCENE.DEBUG`, the null check before `GetComponent` can go, and I only wait for `isInit`. `DebugTest` uses this helper too, so it gains the same logged-in start.

In the game-over test I'll wait until the `ResultSceneManager` phase is at least `PHASE.MAIN` and `NetworkCtrl.Instance.m_IsConnecting` is false. That way the server's answer has arrived before I assert on it. The test should then pin down three things: no dialog panel is active, `Ctrl.m_SessionID` equals the server account's session, and the engine logged no errors.